The claim transaction base control has no shared way for each transaction kind to report whether Apply can be pressed, to validate its own fields, to hand its transactions to the pane for posting, or to preselect a code. Each kind should supply these itself, so the pane can treat all kinds the same way.

The base control in Norvavo.Superbill.Windows.Tasks.Practice.Claims.Controls already holds shared helpers such as ValidateClaimDates for closing the books. It has no common contract for what differs between transaction kinds. Without one, the pane probably has to know each concrete kind to ask it for its transactions or its Apply state. I am adding four virtual members with neutral defaults. EnableApply returns false, so a kind that does not override it never enables Apply by accident. ValidateData returns true. GetTransactionDetails returns an empty ClaimTransaction array rather than null, so callers can loop over it without a null check. SetDefaultComboboxValue does nothing, for kinds that have no code list.

I am using virtual methods rather than abstract ones so that existing subclasses still compile while I move them over one at a time. I still need to check each subclass, override where it applies, and switch the pane's calls to these members. Tests should check the defaults and that each kind's override returns its own transactions.